Gear skill values get no percent sign, even when the skill's value is a percentage. The gear code needs to know which skills are percentages, for example when it shows what setting a gem stone in a slot adds to a skill, or compares two stones. The gear skill data rows carry that flag.

GDS_GearSkill reads the "gearSkill" section, where each row has icons, targets, per-level values and a report column type. Nothing reads the per-row "percent" field, so a caller can't tell whether a value is a percentage. The gear manager is getting stone comparison and slot addition text, and it formats values as a signed number with an optional "%". It needs a per-skill yes or no. The cleanest place to answer that is the skill table itself. Callers shouldn't dig into the raw HashObject.

I'll add IsPercent(skillId) beside the existing lookups. It indexes data by the id string and returns true only when the row exists and _Global.INT32 of "percent" is 1. A missing row should count as not percent, so the lookup must not throw. I'll also update the header comment to document the field. A test should check that a row with percent 1 gives true, and that a row with 0 or no field gives false. An unknown id should give false without an exception.